On the Form 741 "Allocation of Shares" screen, the links that open the "other" and "other itemize" lists and the Schedule D links carry no type. The lists therefore cannot tell which entries to read and save, and Schedule D cannot find its page. Each link should open the right list or page, the same way the links on Form 741 Page II should.

Right now InitializeComponent only calls ZentaNexScreenLayout.Lay with the title and the text-box names, and none of the link labels get a Tag. The list screens behind these links probably take their type, and the Schedule D page probably takes its key, from the clicked link's Tag. With the Tag empty they have nothing to load or save under. I'll set llblKyAllocOtherElrevan.Tag to "OTHER", llblKyAllocOtherItemizeElrevan.Tag to "OTHERITEMIZE", and both llblSchD and llblSchDc to "KY741SCHD". Page II gets the same treatment with its KYADD, KYOTHADD, KYSUB and KYOTHSUB types. I'm putting the Tags right after layout, not hard-coding types in each click handler, so one shared handler can read them and every screen follows one pattern.

There are a few edge cases. Both Schedule D links must share a key so they reach the same page. The type strings must match what the list code and storage expect; I still need to check that "OTHER" and "OTHERITEMIZE" are the names the list code actually uses. A test should open each link and confirm that entries saved under that type appear again when the list is reopened.